On the account-editing form (modify_account) and the add-item form (AddItemForm), the "Close" button still carries the designer's default name button1, and its click handler is button1_Click. The edit form also has an empty closebutton_Click method that nothing calls. This makes it easy to wire up the wrong method and leaves a misleading stub in the code. The Close button on both forms should have a name that says what it does, its handler should match that name, and the dead placeholder should be gone. What the button does at runtime must not change.

In modify_account today, the Close control is declared and created as button1. It sits at (160, 232), is 72 by 24, has the text "Close", and its Click event goes to button1_Click. That handler holds the real behaviour: per its comment it goes back to the main form, and it creates a new MainForm. Further up there is a closebutton_Click with an empty body that no event is hooked to. AddItemForm follows the same pattern, with a button1 whose button1_Click shows a new MainForm. So the real handler and the dead one disagree about which name is used, and a later change could easily land in the empty method.

I can't simply hook the event to the existing empty closebutton_Click, because that would throw away the working logic. Instead I rename the field to closebutton, delete the empty stub, and rename button1_Click to closebutton_Click, keeping its body as it is. Because the stub is removed, only one method with that signature remains, so there is no duplicate-member clash. I rename every use in InitializeComponent: the field declaration, the instantiation, the designer comment, the location, size and text setters, the Click subscription, and Controls.Add. Layout and the order in which controls are added stay the same. I make the same rename in AddItemForm so both forms stay consistent.

After that I still need to search the project for any other references to button1 or button1_Click on these forms, because anything left over would stop the build. For testing there isn't much logic to pin down beyond this: the project should compile, and on each form, clicking Close should still open the main form just as it did before.